The integer list type used throughout the viewer and engine code has the opaque name `z2uZ`, which tells a reader nothing about what it holds. We want it to have a descriptive name everywhere it is used, so that the code is easier to read and maintain.

In the viewer frame, `m_arrReportCount` and the local `msgTypes` list are declared as `z2uZ`. The local list is filled with message type ids 1 and 6 for the loader. The same type appears in many other places: data set and data source info fields, codec object and xref offset lists, parser queues, constructor signatures such as `OZCErrorMsgLoader(z2uZ)` and `zOsZ(..., z2uZ)`, a `using IntVector = z2uZ` alias, and a test that qualifies it with the `OzEngine::` extern alias. The name hides that this is simply a growable list of ints with `Add` and `Copy`. I am renaming the type itself to `IntArray` rather than adding a new alias at each site. An alias would leave the old name as the real one and spread indirection around. A rename keeps one name for one type.

Every reference has to move together. That includes generic arguments like `OZList<z2uZ>`, aliased usings, and the fully qualified test reference. Otherwise the build breaks. Behaviour must not change. The test that adds 1 and -1 and passes them to `setRightColVector` should still compile and pass unchanged apart from the type name. That, plus a clean full build, is what pins the change down.